The send-parameter class carries Index, Format and Mode properties that hold constructor arguments but seem to have no readers. The class should store only what a send actually needs, so it is leaner and less misleading. Existing constructor signatures must stay the same.

Right now CSendParam copies format and mode into the Format and Mode properties. The index overload stores its index argument in Index. None of the three has a public setter, and as far as I can tell no code reads them. The sending path appears to rely only on DelayTime, ASCIIString and the encoded _Data. I still need to search the whole project for any reads of these three properties before deleting them, including reflection or data binding. Keeping them would suggest that mode and format change behaviour when they don't.

I'll keep both constructor signatures so no call site has to change. The four-argument constructor still accepts format and mode, and the index overload still passes ASCII and SendAfterLastSend through. These arguments are simply no longer stored. I'll reword the doc comment to say the index only numbers the entry. A test should pin down that both constructors still set DelayTime, ASCIIString and the encoded data as before.